Grasshopper components in the structure plugin disagree on where they put themselves on the ribbon and on how they describe enum-style integer inputs. Some pass category strings taken from ggConstStrings, some call CategoryName.Name() and SubCategoryName.Cat3(), and others use a third set of values. For building option tooltips and attaching named values to integer inputs, there are parallel helper pairs that do the same job. Every component, the response spectrum options component included, should get its tab placement and its enum input presentation from one shared source, so that placement stays consistent and any later change is made in one place.

The response spectrum options component currently passes ggConstStrings.CategoryName and ggConstStrings.SubCategoryName to the GH_Component base constructor. It registers two enum-backed integer inputs. The modal combination type sits at index 0 and the directional combination type at index 4. For each one it appends ggGHBasic.CreateEnumToolTip to the description and then calls ggGHBasic.AddEnumNamedValues on the Param_Integer. Elsewhere, the decompose and load components call ggGHBasic.Descriptions and ApplyEnum for the same purpose, and they take their category from CategoryName.Name() and SubCategoryName.Cat3(). So the plugin has several sources for the ribbon category and two or more helper pairs that do one job.

I am settling on ggGHConstants.Category and ggGHConstants.SubCategory for placement, and on ggGHBasic.createOptionString plus ggGHBasic.AddNamedValues for enum inputs, and applying them everywhere. I considered keeping the ggConstStrings entries and redirecting the other components to them. ggConstStrings is mostly a large bag of UI labels, though, and a dedicated constants holder is a cleaner home for plugin-wide placement values. The load components also need a distinct SubCategoryLoads, which belongs with the other placement constants. Component names, nicknames, descriptions and the ggConstStrings labels for the parameters stay as they are.

The indices need care. AddNamedValues still targets pManager[0] and pManager[4]. Index 4 is right only because the directional combination input is the fifth one registered, as the existing comment warns, so I am not reordering any inputs. The defaults stay unchanged: 0 for both enums, and 1, 0, 60 and 1 for the numeric inputs. The casts to Param_Integer are unchanged too. A wrong index would give a null cast, and whether AddNamedValues guards against that probably needs a look. I should also confirm that createOptionString formats the option list the same way CreateEnumToolTip did. If it doesn't, tooltip text shifts slightly, which is cosmetic but visible. Changing the category strings may move components to a different ribbon tab if the values differ, so I should check the constant values match what users expect.

Every component using the old helpers or category sources has to move at once, or they can be deleted only afterwards. The other files here are part of that sweep, and further files not yet updated need checking. A test should check the following for each updated component. The category and subcategory equal the ggGHConstants values. Each enum integer input carries named values matching Enum.GetNames, in ordinal order. Each enum input's description contains every option name.